The test classes tie themselves to JOBS.md, a planning document. Each class summary says "Group A/B/C of JOBS.md", and every test method begins with a job code such as A1_, A6_A7_, B10_B11_ or C8_. Those codes mean nothing without that document, and the document will not stay in step with the code. They also make the test names in runner output long and hard to read. The tests should stand alone. Class summaries should say plainly what each group covers, and each test name should describe only the behaviour it checks. No test logic should change.

The player test class, PlayerTests, derives from World. Its summary comment reads "Group A of JOBS.md: the player." Every [Fact] method in it starts with a job code: A1_ for the flashlight, A2_ for battery icons, and so on up to A17_ for the gas mask. Some carry two codes, such as A6_A7_ReliefOnEnableAndSodaCans and A10_A11_EscapingRunsFasterThenEasesBack. UseTests follows the same pattern with B codes, and WorldTests with C codes. In every case the text after the prefix already describes the behaviour under test: FlashlightTogglesFocusesStepsAndDrains, StressTiersClampZonesAndDeath and so on.

The prefixes were a way to trace tests back to items in JOBS.md. The names are now coupled to an outside document. If that document is reorganised, renumbered or deleted, the prefixes become wrong or meaningless. They also put a fixed order into names, and ordering belongs in a list rather than in identifiers. The summaries have the same problem: "Group A of JOBS.md" tells a reader nothing unless they open the other file.

I am going to remove the prefixes and keep the descriptive part of each name unchanged. The summary comment becomes just the description after the colon: "The player." here, "Things the player uses." and "Monsters, music, levels and effects." in the other two classes. I considered a different route: move the job codes into an xUnit [Trait] attribute, or keep them in a doc comment. That keeps the traceability, but it also keeps the dependency on JOBS.md, which is the thing I want to remove. I also considered rewriting the names more heavily. That adds churn for no gain, because the existing suffixes already read well as behaviour descriptions.

Some edge cases need checking. Stripping the prefix must not create two methods with the same name in one class. Within PlayerTests, A1_ has two flashlight tests, A5_ two stress tests, A8_ two sprint tests and A12_ two menu tests, but their suffixes all differ, so the names stay unique. The combined codes, A6_A7_ and A10_A11_, must be stripped whole so no stray letter or underscore is left behind. These are public methods picked up by reflection, so renaming them cannot break any caller. I should still search the project for anything that filters tests by the old names. That includes CI scripts, run filters or README notes that use something like a "A1_" pattern, and those would need updating. The helper methods and method bodies stay exactly as they are.

This has to be applied consistently across all three test classes at once. If only one class is cleaned up, the naming becomes mixed, and the JOBS.md reference survives elsewhere. I should also search for other mentions of JOBS.md in comments around the tests. The change only covers the test names and class summaries. Whether the document itself stays in the repository is a separate question.

No new test is needed, because no behaviour changes. What I need to confirm is that the suite discovers and runs the same number of facts as before, under the new names, with the same results. A quick comparison of test counts before and after the rename would show that nothing was dropped or duplicated.